Subscription line amounts are computed wrongly in three places. First, when a subscription article line is inserted, the weight-billing setting of the article is not taken into account: the amounts are computed as if the line had the default value. Second, on insert, the unit price used (HT or TTC) follows the header's price category instead of the line's own HT/TTC mode. Third, on update, currency and exchange rate are ignored, with a rate of 1 always applied. Amounts should be consistent with the article, the line mode and the header's currency, on both insert and update.

In the insert path, the line is built and then handed to MapMontantsInsert, followed by CalculAndMapPrixRevientUnitaire and GetNextAlLigne. Only after those calls does it fetch the article with GetArticleThrowArgumentExceptionIfNull and set AL_FactPoids from FacturationPoids. The existing comment already admits that MapMontantsInsert reads AL_FactPoids, so on insert the amount calculation sees whatever the new line was created with, not the article's setting. The fix is an ordering one. I move the article lookup and the AL_FactPoids assignment ahead of MapMontantsInsert. The article fetch has no dependency on the amounts, so moving it is harmless. It also makes the argument exception for a missing article fire earlier, which is a good thing.

Inside MapMontantsInsert, the unit price is chosen from the header's price category. It takes PrixUnitaireTTC when GetCategorieTarifaire returns a category with EstPrixTTC, and PrixUnitaire otherwise, including when no category exists. That ties the HT/TTC basis to the header rather than to the line. The business object carries its own LigneTTC of type TypePrix, so I select on LigneTTC == TypePrix.TTC instead. Some options the code itself suggests I don't take. Combining the category and the line flag would still let the header override a line explicitly marked HT. Keeping the category test as a fallback when LigneTTC is unset seems unnecessary because TypePrix is an enum with a definite value.

The categorieTarif lookup stays in place. It is probably still used further down for the price calculation, so I leave it and only change what drives prixUnitaire. I need to check whether AL_TTC on the inserted line is set from LigneTTC somewhere. If it were set from the category, insert and later update would disagree on the basis. The update path derives its basis from fAboLigneOld.AL_TTC.

MapMontantsUpdate hard-codes a null devise and a coursDevise of 1, and a comment calls this out as differing from insert. A line on a foreign-currency subscription would therefore have its amounts recomputed at rate 1 on every update. I mirror the insert logic. I load the header with GetAbonnementEnteteThrowArgumentExceptionIfNull(fAboLigneOld.AB_No) and resolve the currency with GetDevise(IdDevise). I take CoursDevise only when a currency exists, and fall back to 1 when the rate is 0, which keeps the calculation from dividing or multiplying by zero. Keying on the stored AB_No matches the other lookups in the update path. I keep the stored line as the source of the HT/TTC basis on update and just trim the comment. Whether the update path should also refresh AL_FactPoids is worth a separate look, but I am not changing it here.

Edge cases follow from the new logic. An article lookup failure now throws before any amounts are computed. A header without a currency yields a null devise and a rate of 1, exactly as before. A header with a currency but a zero rate also falls back to 1.

Tests should cover the following. Inserting a line for a weight-billed article must produce amounts computed with AL_FactPoids = 1. Inserting a TTC line under a non-TTC or missing category must use PrixUnitaireTTC, and the reverse must use PrixUnitaire. Updating a line on a subscription with a currency and a non-zero rate must give the same amounts as inserting an identical line. A zero rate must behave like 1.